The D6 test for moving and splitting items between the cheat inventory and the party inventory relies on the split form's Max button capping the amount at ten. The test should stop depending on that cap. It should still check that taking ten items from the cheat inventory through the split form works and shows "10". Cancel and single-item behaviour should stay covered.

Today D6_MoveAndSplitItemsBetweenInventories clicks "MaxButton" on the UIItemSplitForm. It then sets the SliderExtended value to 50 and expects the quantity text to read "10". That only holds if UIQuantityControls.SetMax caps the slider at ten. The test then accepts and expects the herb count to be start + 12. So the test checks a specific cap rule as much as it checks splitting, and the comment above it says the same. I want the test to cover the split itself: drag the slider to a chosen amount, see the form show it, accept, and see the counts move.

So I drop the Max button click and set the slider straight to 10. The "10" assertion and the start + 12 count stay as they are, since ten items still move after the earlier two. Setting the slider value should still drive the quantity text the same way it does when set to 50, but that needs a look. I also rewrite the comment so it no longer mentions the Max button or a cap. Cancel and the single-item case stay as they are.